The cache helper misbehaves in two ways. Asking it for a key that isn't there throws whenever the expected type is a value type such as an int or bool, when callers expect an empty default value. Separately, when several threads store entries at once, the list it keeps of tracked keys can lose keys or get corrupted. Clearing the cache while others are writing can also fail. As a result, ClearCache may leave entries behind. Lookups of missing keys should quietly return the type's default, and key tracking should stay correct under concurrent use.

Today GetData fetches the object from IMemoryCache and casts it straight to T. For a reference type, a missing key becomes null and the caller's null check works. For a value type, unboxing null throws, so GetData<int> on a missing key blows up. The fix is to return default(T) when the cache gives back null, before attempting the cast. Reference-type callers get null exactly as they do now. Value-type callers get zero or false.

The tracking problem comes from the way both SetData overloads maintain CachedKeyCollection. Each one reads the List<String> out of the cache, checks Contains, calls Add, and writes it back. IMemoryCache hands back the same instance it holds, so that list is mutated in place while it is still visible to every other caller. Two concurrent SetData calls can run List.Add on the same list at once, which is undefined for List<T>. Two calls that both find no list can also each build a fresh one, and the second Set discards the first's key. ClearCache enumerates the same list with foreach. If another thread adds to it during that loop, enumeration throws because the collection was modified.

I considered replacing the list with a concurrent collection, but that only fixes the Add and leaves the read-create-store sequence racy. So I'll put a private lock object on the instance and wrap the whole read-modify-write in both SetData overloads, plus ClearCache's full enumerate-remove-then-remove-list sequence. The lock covers only the bookkeeping, not the _Cache.Set of the value itself, because IMemoryCache is already safe for individual operations. Holding the lock briefly keeps contention low. Calling GetData inside the lock is fine because it takes no lock.

Some edge cases remain. The lock lives on the instance, so it only coordinates callers that share one CacheManager. How CacheManager is registered and whether several instances wrap the same IMemoryCache probably needs a look. Any other method in the class that reads or changes CachedKeyCollection also has to take the same lock, or it can still see the list mid-change. I should check the remaining members for that. The expiring overload keeps its behaviour of leaving expired keys in the list until ClearCache runs, and removing a missing key there is harmless.

Tests should pin down that GetData<int> on an absent key returns 0 and GetData<string> returns null. Another test should start many parallel SetData calls with distinct keys and assert that every key is then removed by ClearCache. A third should run ClearCache concurrently with SetData and assert that no exception escapes.